The sync class offers no way to construct it from the session the starter builds. Callers have to copy connection string, ini file, product and user fields across by hand and then resolve the plan and system connection strings and the service addresses themselves. A single session-based construction path that leaves the object ready to sync is wanted.

TelsaLiaPlannerSyncronize depends on private fields: _ConnectionString, _LWIniFile, _ProductGuid, _LWUserID, _LWUserName, the two product guids, and the plan and system connection strings. It also depends on resolveDNS having run. Nothing ties all of that to the LWSession the starter already holds. I am adding a constructor that takes an LWSession, copies its values in, sets the fixed _LSProductGuid and _LWProductGuid, and then derives the rest.

Order matters. getLWPlanConnectionString and getLWSystemConnectionString probably read _ConnectionString or _LWIniFile, so those fields have to be assigned first. resolveDNS runs last, after both strings exist. The LW product guid has the same value DoWebPublishing sets, so the two classes agree. The Access/Jet versus SQLOLEDB choice still comes from whichever connection string the class checks. I still need to look at how that check behaves when the plan string comes back empty. A test should build a session with a known connection string and user, then check that the fields are copied, that both guids are set, and that the derived strings are filled before any sync call runs.